The project no longer builds: this file imports both the legacy Table namespace and the NewTable namespace, and references to order-related types such as TBestellung, TKunde, TAdresse, TZahlung and TBestellpos are now ambiguous. This file should keep working against the legacy table types exactly as before. Imports the file does not need should go, so it is clear what it depends on.

Right now the file pulls in Draderel.Wawi.JTL.Table and Draderel.Wawi.JTL.NewTable side by side, plus a long tail of namespaces like Configuration, Monitoring, several Rest model namespaces, Integration, the converters and Types. Once NewTable also defines TAdresse, TBestellpos, TBestellung, TBestellungEckDaten, TInetzahlungsinfo, TKontodaten, TKunde, TLieferadresse, TRechnungsadresse and TZahlung, the compiler can no longer pick one for each of those names. I can't simply drop the NewTable import, because the file probably still needs other types from it. Fully qualifying every use would clutter the method bodies. So I'll add a using alias per clashing name that points at the Table version, which is what this file has always used, and leave the bodies alone. The other files that hit the same clash get aliases pointing at NewTable, and each one has to match the type whose members it actually touches.

While I'm here I'll remove the imports that look unused. Before I do, I need to check that none of them supplies extension methods, for example from Utils.Rest or the converter namespaces, since the compiler only complains about those once they are gone. Each type this file uses should still resolve to the same definition as before, so behaviour stays the same. The main check is a clean build with no ambiguity errors. A test that reads and writes an order through this file should show it still uses the legacy tables.